A registered special offer can be received again and again. Reading it does not clear it in memory, and when the registry is disabled the offer is written back to storage, so it returns later. An offer should be handed out once and stay taken, including after a disable/enable cycle.

Right now the receive method (TryReceiveRegisteredSpecialOffer, in the test) copies offerType into the out parameter and sets the stored slot to -1. It never resets the in-memory offerType, though. Every later call inside the session therefore returns the same offer. OnDisable then writes (int)offerType to PlayerPrefs and saves, which replaces the -1 with the old offer, so OnEnable loads it again. The root cause is the in-memory field and not the storage, so the fix is to set offerType to SpecialOfferType.Undefined inside the successful branch. Once that is done, OnDisable can stay as it is: after a read it writes Undefined, and the slot stays empty. Changing OnDisable to skip the write would also lose offers that were registered but never read, so I leave it alone.

I need to update the comments in both places to match. The test should register BeginnersPack, receive it once, and check that a second receive fails. It should then toggle enabled off and on and check that the receive still fails.